Calling GetDataTemplate on a config entity whose DataFormat has never been set throws a null reference exception. It should return an empty dictionary in that case, so callers can safely read the template from a freshly created or partially filled config.

Right now the backing field _DataFormatList starts out null. Its only assignment happens in the DataFormat setter, which builds a list and assigns it to DataFormatList. GetDataTemplate loops from zero up to DataFormatList.Count, so if DataFormat was never assigned, reading Count on a null list throws. The comments even record this as expected behaviour. I could add a null check inside GetDataTemplate. Initializing the field to an empty list is better, though, because every other reader of DataFormatList then also gets an empty list rather than null. Once DataFormat is assigned, the setter replaces the list just as it does today. I also need to update the two comments so they say the list is empty, not null, and that the method returns empty.

A test should create the entity, leave DataFormat unset, call GetDataTemplate and assert that it returns an empty dictionary without throwing. A second test should check that DataFormatList is empty, not null, on a new instance. Duplicate names in DataFormat still make Add throw ArgumentException. I am leaving that alone, and the tests should not treat it as intended behaviour.